The encyclopedia panels in the level scene are blank placeholder objects, so flipping through them shows nothing. Each entry (basic, fast, heavy) should show readable text naming the enemy type it describes, so players can tell which page they are on. The panels should still start hidden.

Right now the Enzyclopedia's enzycArray is built from three names, EntryBasic, EntryFast and EntryHeavy. Each becomes an empty object under enzycObj, created inactive. The toggle and the NextRightButton cycling work, but there is nothing to see on any panel. I already have a Label helper that creates a text object under a parent, and the menu's level indicators are getting a "Level N" title the same way. So I will make each panel a Label instead of a bare Obj and use its gameObject as the panel. The text comes from the name: n.Substring(5) drops "Entry", which gives "Basic enemy", "Fast enemy" and "Heavy enemy".

Label probably does not take the active: false argument that Obj accepts, so after building the array I will loop over it and call SetActive(false) on every panel. I still need to confirm that Label places its text somewhere visible under enzycObj. A check should confirm three panels, all inactive at start, each showing the expected text.